The ExtraSpins machine's dragon feature during free spins has no test coverage. Each dragon landing in a free spin should draw 1 to 3 extra free spins, show that number on a badge attached to its reel, and add to the remaining free spins correctly, including on a retrigger. Without a test, a regression in the awards, the badges or the counter could go unnoticed.

The existing tests in this class open a machine, spin, and count sprites across the Reel objects, such as checking that nine Lantern sprites are visible and that EngineHost.Exceptions stays empty. Nothing yet checks the ExtraSpins dragon feature. With seed 7, after six spins the machine lands three scatters for 5 free spins. The first free spin shows six dragons. I want to close the intro with Launch.Tap("CloseButton"), wait, and then collect the SpriteRenderers whose object names start with "AdditionalFreeSpinsBadge". The badge value is the digit right after that prefix, so I assert the exact draws 1, 1, 2, 2, 1, 1. I also check that each badge has a Reel parent, so the badge sits over its dragon rather than floating loose in the scene.

The counter is the subtle part. On the third free spin there are four scatters, a retrigger worth 8, plus two dragons drawing 1 and 2. The arithmetic only works if each dragon adds its draw minus one: 3 left + 8 + (0 + 1) = 12. So the test pins "12" on FreeSpinsAmount after waiting 7, and this guards exactly that off-by-one. As in the other tests, it ends by asserting that no engine exceptions were raised.